The completion events on the `DynamicsGP` SOAP client are plain field-like events. We want every `...Completed` event to declare its subscription handling explicitly, through its own add and remove accessors. Callers must see no difference. Each asynchronous sales operation (order, invoice, return, backorder, fulfillment order and quote lookups, plus the list calls) should still raise its own event on completion, with the same `Results`, `Error`, `Cancelled` and `UserState`. Handlers must fire only for their own operation, and unsubscribing must actually detach them. With no subscriber, nothing is raised, as now.

Today each `On...OperationCompleted` callback in this part of the `DynamicsGP` class checks the event itself against null. An example is `OnGetSalesOrderByKeyOperationCompleted` with `GetSalesOrderByKeyCompleted`. If there is a subscriber, the callback casts `arg` to `InvokeCompletedEventArgs`. It then invokes the event with a typed args object built from `Results`, `Error`, `Cancelled` and `UserState`. That only compiles because the events are field-like, so inside the class the event name stands for its compiler-generated delegate field.

Once the events get explicit add and remove accessors, that stops working. An event with custom accessors cannot be compared to null or invoked by name, even from inside the declaring class. Every callback that touches an event that way becomes a compile error. So the declarations and the raising code have to move together. In the declaring file, each event gets its own private delegate field of the matching handler type, and its accessors do `+=` and `-=` on that field. The callbacks here must then test and invoke that field instead of the event.

I could route all events through a single shared store, such as one delegate or a keyed handler list. The accessor comments already warn that pointing two events at one field would make a handler fire for both operations. So I keep one field per event, and the callbacks read exactly that field. The names are short and unclear: `kz` for `GetSalesOrderByKeyCompleted`, `la` for the invoice lookup, then `lb` through `lm` for return, backorder, fulfillment order, quote, process hold setup, salesperson commissions, and the document, order, invoice, return, backorder and fulfillment order lists. Because of that, the main risk is pairing a callback with the wrong field. A mismatch still compiles only if the delegate types happen to agree, and here they never do. Each field carries its own `...CompletedEventHandler` type, so a swap would be caught at compile time. I'll still check each pairing against the declarations by eye.

Behaviour should otherwise be unchanged. The null check keeps the documented rule that, with no subscriber, the outcome, including any `Error`, is discarded. The comments in these callbacks stay accurate as they are. The args are still copied through unchanged, and the cast of `arg` is untouched. I'm keeping the existing check-then-invoke shape rather than restructuring the callbacks, so this stays a mechanical rename of the target.

The same conversion is needed wherever else the class raises these events. The company callbacks (`bd`, `be`, `bf`) and the back-office role callbacks (`ag`, `ah`, `ai`) live in other partial files and already test and invoke their fields. Any remaining partial file that still raises an event by name will fail to build, which makes stragglers easy to find. Other code in the project that invokes these events directly would also need a look, though it probably only subscribes.

A test should cover a few things for each of these operations. It attaches a handler, drives the completion callback with a known `InvokeCompletedEventArgs`, and checks that the handler runs once and receives the same results, error, cancellation flag and user state. It also checks that no other operation's handler runs. Removing the handler must stop it from firing. A completion with no subscriber must complete without throwing. A handler added twice should run twice, matching the accessor comments.